The AppFabric monitor statistics count gets, get-if-newer and unlock requests, but they do not show how often cached instances are serialized or deserialized. That cost is invisible today. Operators want these two counts reported next to the existing request statistics so they can see the serialization overhead.

The monitor class registers a fixed set of SbfStatisticsItem counters in its constructor, such as "Unlock (total)", "Unlock (success)" and "Unlock (failed)". It exposes each one as a get-only property, and some are linked to a total through Parent. Reporting is gated by IsEnabled, which reads SbfCacheConfigContainer.MonitorAppFabricRequests. Nothing here counts serialization or deserialization of cache instances, so that work never appears in the statistics.

I'll register two more items, "Serialization (instance)" and "Deserialization (instance)", and expose them as get-only properties like the others. I'm leaving them without a Parent because they are independent counters, not success/failure halves of one operation. The counters only mean something once the serialization and deserialization code paths increment them. That happens in other files, which still need checking so that each happens once per instance and only while monitoring is enabled. A test should confirm both items are registered under those names, and that one serialize plus one deserialize raises each counter by exactly one.